If an existing registry entry lacks a serial value such as Baud, adding another device of the same kind fails. That happens when the tool writes the existing entries back. The add should go through. The incomplete entry should be written back as it was, and the new entry should get its own serial values.

When devices are saved, the code writes each entry back by calling RwKey.SetValue for Baud, Data, Parity and Stop, using PortSetting.*.Value_Current. That happens for printers and at least two other device kinds. If Baud was missing from an entry such as posprinter\hsp7000_1, the value read is probably null. SetValue rejects a null value, so the save throws and the add never finishes. I will check each of the four values for null before writing it, at every place where this pattern appears. I do not want to write a made-up default, because that would put a value in the registry that the user never set. Skipping only the missing value keeps Model and Port and the other serial values as they are.

The test deletes Baud from hsp7000_1 and then adds a printer through the dialog. It checks that hsp7000_1 still has Model=HSP7000D and Port=0. It also checks that hsp7000_2 is created with Model=HSP7000D and Baud=3, so the new entry is not affected.